This function handler file, like several others in the simulation and function-handler code, carries a long list of using directives for namespaces it no longer draws anything from. It also reaches `DetermineActiveEI` through a stale `Autolab.Utils.MainModuleSelect` qualification, which is a leftover from the old naming. I'd like the file cleaned up so its imports reflect what it actually uses and the call reads under current naming. That makes the dependencies clear and stops stale namespaces from lingering.

Right now the file imports thirteen namespaces it doesn't appear to touch. These include `LanvaVan.Renteria.Conversion`, `Devices`, `Functionhandlers` (lowercase h), `Functions`, `Properties`, `Utils.Conversion`, `Utils.UITypeEditor`, `LanvaVan.Utils.Autolab.Main`, `Utils.Converter`, `Utils.Math`, `Simulation.Reshapers` and `Utils.Storage`. It also has one call written as `Autolab.Utils.MainModuleSelect.DetermineActiveEI(mode, currentRange)`, which is how it computes `activeEI` before building the `SetpointCalculator`. The same rename shows up in sibling files, where `TheAutolab` becomes `TheRenteria` and `Autolab.Apk` becomes `Apk`. The `Autolab` prefix is a relic, and the imports are noise.

I'll drop the directives that nothing references. I'll shorten the call to plain `MainModuleSelect.DetermineActiveEI`, relying on one of the remaining usings (probably `LanvaVan.Renteria.Options` or `LanvaVan.Utils`) to bring `MainModuleSelect` into scope. I still need to confirm which namespace actually declares it. If none of the kept usings covers it, I'll need an explicit using or a full qualification instead. I'd rather trust the compiler than guess, so I'll remove each using only where the build stays clean. Extension methods and attribute types are the easy things to miss, because nothing names them directly.

The behaviour of the `activeEI` computation must not change. It should still receive the same `mode` and `currentRange`. A build, plus the existing simulation and setpoint tests still passing, should pin that down. There is no new logic here to test beyond that.